The test helper that captures message boxes always closes them. Form code that asks a Yes/No question, such as confirming a template delete, therefore can't be driven down the "Yes" path in tests. Tests need to pick the answer a box returns so confirmed actions can be exercised.

Today Dialogs.Capture installs a WindowsFormsSynchronizationContext and runs a timer. On each tick the timer finds every open form whose type name is "MessageBoxForm", reads its msgbox_text field into the returned list, and calls Close on it. Closing a box gives its caller a cancel-like result. That works for plain OK notices, but the template delete handler probably shows a confirmation first, and it would never see a Yes. The new template test needs to delete a row and watch the grid reload.

I'll add an optional answer parameter that defaults to DialogResult.None. When it is None the helper closes the box as before, so existing callers behave the same. Otherwise it sets box.DialogResult to the given answer, which ends the modal loop with that value. The answer applies to every box captured during the call, including the "Delete SuccessFully" notice that follows, and setting Yes on an OK box should still close it. The summary comment needs to mention the answered case. A test should confirm the delete with Yes and check that the row disappears from the list.